The provider-button code in frmStockBase that applies a stored colour does not build, because the name Color in the Color.FromArgb calls does not resolve to the drawing colour type there. It should build, and panels should keep the stored colour with its fixed alpha.

Right now, when the stored colour field (StringPool.GetString(5376)) is non-empty, objpanel_Prov.ColorBoton is set from Color.FromArgb, with an alpha from EmbeddedResourceReader.ReadInt32(13164) applied to Color.FromArgb(CInt(...)). Inside frmStockBase the bare name Color probably binds to something else, such as a member, a property or another imported namespace, rather than System.Drawing.Color, so the call fails to compile. Renaming whatever clashes would ripple through other parts of the partial class. I would rather fully qualify both calls as System.Drawing.Color.FromArgb. It removes the ambiguity in place and changes nothing at runtime.

The section-button code for objpanel_Secc, also in frmStockBase, has the same two unqualified calls and needs the same treatment. Behaviour stays as it is: CInt still throws on a non-numeric value, and an empty value still falls back to GetButtonColor(x). A test should check that a numeric stored colour gives a panel colour with the fixed alpha, and that an empty value gives the palette colour.